On a fresh start the photo tool can work with values other than the ones its boxes show. The auto-brightness level box shows its lowest value, but the adjustment may not use that level, so the photo is not lit. The double-line cut should use the head height shown in its box, since the cut divides by it. Head height and the side distance are also edited in two places that can disagree. Saving settings must keep the head height and the write-number option for the next session. Tests should pin all of this down.

Today the settings code reads HeadHeight and SideDis into PicQualVal and OpacityVal on the size tab, while the cut-style group has its own numDBpercent and numBeginCutPer. That gives two boxes for one value. The IsMode2UseWide flag sits behind OptionChk4. On load, a stored AutoAdjValue outside the range of C9bw96RNo6 is clamped for display, but the parameters keep the unclamped number. So the level the user sees is not the level that is applied. Head height has the same gap, and here it matters more because the cut divides by it. On a fresh start, whatever is stored probably does not match the box minimum.

The fix in the form code is to keep one box per value: numDBpercent for head height, numBeginCutPer for side distance, and chkWriteNumber for the IsMode2UseWide flag. After clamping on load, I write the box value back into outPar and into AutoAdjValue. I could instead refuse out-of-range stored values, or only fix them at save time. But the cut and the brightness run before any save, so the value has to be right as soon as it is shown. Writing it back right after clamping is the least surprising choice. The old size-tab controls then have to go from the designer, along with their BeginInit calls and Controls.Add calls.

In the tests I need to compare the split-area preview, not just the result image. So I add a Copy overload that takes a PictureBox and copies its Image. The brightness test gets a fresh-start check: with the auto lever on, AutoAdjValue must equal the box Minimum. The photo must also be visibly lit, which I test by requiring the three mean channels from FaceDetect.ToMat to sum to more than 60.

The new cut-style test opens fresh and sets numBeginCutPer to 10. It checks that SideDis follows and that HeadHeight equals the box value as shown. At the lowest head height, 1 mm, the double-line cut falls far outside the picture. The engine should draw its frame and refuse the cut, so the picSplitArea image must change noticeably from the single-line frame, while CutMode becomes 1 and the head box is enabled. At 60 mm in the 800 x 1400 px output the cut fits. The result must keep the single-line size but differ from it by more than 1 on average. Switching to SidebysideNone must give CutMode 2 and disable the head box. That covers the edge case where an inactive head height might still leak into the cut.

Finally, the save test sets numDBpercent to 30 and ticks chkWriteNumber before clicking btnSavePar. It then opens a second FormHost and checks that both values come back. This pins down the round trip through the surviving controls now that the duplicates are gone. I should still check other places that might refer to the removed control names.